The Firefox history tests quietly pass when no SQLite library can be loaded, because they return early and report success. That hides missing coverage. If SQLite is unavailable, the tests should fail or be clearly skipped, not pass silently. Either way, the result should show whether the database logic actually ran.

Right now a static field, HaveSqlite, tries to load winsqlite3.dll on Windows and libsqlite3.so.0 elsewhere. Each test begins with "if (!HaveSqlite) return;". On a machine without that library, ClearRemovesVisitsAndUnbookmarkedPagesOnly and AProfileThatCannotTellBookmarksApartIsLeftAlone count as green without running a single assertion about FirefoxHistory. The static constructor already has its own try block for setting up how SqliteFile finds its native library. So the early return is a second, redundant check, and it masks the case where that setup fails.

I'm dropping the field and both guards so the tests always exercise FirefoxHistory.Supported, Pages and Clear. If SQLite is missing, they will throw and fail loudly. I'm choosing that over turning the guard into a skip attribute, because the CI image probably does provide libsqlite3 and a failure there is meaningful. The NativeLibrary using directive may now be unused, so I need to check it. I also need to make sure the build environment installs libsqlite3.so.0. The tests then pin down that bookmarked pages survive Clear and that a profile without foreign_count is left untouched.